Dragging the map never brings in the side map that shows where friends are. It should slide into view once the map has been dragged far enough, show each logged-in Facebook friend's picture at their level, and slide back out after the finger is released. Without this, players cannot see their friends' progress beside the map.

Today UpdateSideMap in CMap has an empty body, so nothing drives the side strip. CMap already tracks m_Dragging and m_DisableSideMapTimer, and the metadata has a side-map distance threshold, but nothing reads them. I'll give CMap its own CEdgeStalk, created when the map initialises and destroyed alongside the leaves and buttons. I'll drive it from UpdateSideMap instead of leaving it free-running, because the map knows the conditions. It slides in only while dragging, on the Map panel, with no game panel visible, once CSwiper's TotalMoved exceeds m_DistanceBeforeSideMap and the disable timer has run out. Otherwise it slides out. The test scene also needs m_AllowSideMap turned on.

The test should pin down three things. A short drag of 40 pixels leaves the strip parked at x 600. A long drag brings it to 305. The friend pictures sit at levels 1 and 2, which I read through the private m_EdgeStalk and its m_FriendPictures. After waiting, the strip should be back at 600, which confirms that releasing slides it out.